For In conditions, the SQL text generator and the SQLite parameter binder each split the comma-separated value and build the @name_index parameter names themselves. If either one changes, the placeholders stop matching the bound parameters. Naming and value extraction should live in one place on the parameter class, so both always agree.

Today the where-clause builder has a private GetInParameterNames that splits ParameterData.Value on commas and emits "(name_0,name_1,…)". Separately, the SQLite DBEngine splits the same value again, trims each item and adds a SQLiteParameter named ParameterName + "_" + i. The comment in the engine already says the names must match what the where builder writes, but nothing enforces it. The two copies also differ in detail: the engine trims values, while the name builder ignores them. I'll give the parameter class a GetInParameters method that returns name/value pairs. The where builder will take the keys and join them in parentheses, and the engine will bind each pair. That removes the private helper, and both call sites end up deriving everything from one split.

The edge cases stay as they are. A null value becomes an empty string through Convert.ToString, so it yields a single "_0" parameter with an empty value, and a trailing comma yields an empty item. A test should check that a value like "1, 2,3" produces keys name_0, name_1 and name_2 with trimmed values. It should also check that the generated SQL fragment lists exactly those keys. The file needs System, System.Collections.Generic and System.Linq usings for the new method.